On this GL account page, saving sometimes treats a record as new when it should be an edit, or the reverse. This happens when several users work at once, because the save mode set by one user's click is shared by everyone. Each page should remember its own mode ("New", "Next" or "Edit") and save according to that. Separately, filtering by a cost-center range returns wrong or empty results, because the entered codes still carry their display formatting when compared with the stored codes. The filter should match the codes as they are stored.

Right now `Action` is a public static string. The edit, new and "Next" handlers (the level-style and grid-selection handlers) write to it, and `TopSave_Click` branches on it. A static field is shared by every request in the application, so two users on this page overwrite each other's mode. The save path then follows whichever handler ran last anywhere, not the one the current user clicked. The doc comment on the field already admits this.

The fix is to keep the mode in this page's ViewState, which travels with that page's postbacks. Every place that sets `Action` will also write `ViewState["Action"]`. At the top of `TopSave_Click` I'll declare a local `Action` read from ViewState. It shadows the static, so the branching logic below can stay as it is. I'm keeping the static assignments for now and not deleting the field, because other code may still read it, and I haven't checked that. I'll also update the comment to say which copy the save reads. Session state is another option, but it would still leak across tabs of the same user, so ViewState is the better fit. One edge case: if save fires before any handler has stored a value, the cast gives null. Then none of the "New"/"Next"/"Edit" branches probably match. That is a clearer failure than silently using another user's mode, but it is worth checking what the code after the branches does in that case. I also need to confirm that ViewState is enabled for this page.

The cost-center filter reads `TxtCCFrom` and `TxtCCTo`. It computes `replacedStrfrom` and `replacedStrto` with the dashes stripped, but then passes the raw `fromCC` and `toCC` into the `CC_COSTCNTR_CODE >=` / `<=` parameters. So the stripped values are never used, and the comparison runs against formatted text. I'll wrap the stripped strings in the existing `iSherp_Core.Utilities.GetRawCode`. That probably turns them into the stored code form. I'll pass those values as the parameters in both branches, the one that appends with "and" and the one that starts the clause. I still need to check what `GetRawCode` does with an empty or partial entry.

Nothing outside this file has to change for either fix. The only new dependency is `GetRawCode`, which is already in the core utilities.

Tests should pin down these behaviours. Two separate page instances that set different modes each save according to their own mode. A postback sequence of New then Save inserts, and Edit then Save updates, no matter what another session did in between. For the filter, a range entered with dashes returns the same rows as the equivalent raw codes, and the bounds stay inclusive at both ends.